The LetterInwardReport page code is full of redundant string conversions. It wraps values that are already strings in Convert.ToString. The dropdown selected-item text is one example, and so are string literals like "IN" and "OUT". It also calls ToString on results of ToString and on locals that are already strings. The same noise repeats across each report-building method. It makes the long grid-filling routines harder to read and review, and it hides what is really being converted. I want these redundant conversions gone, with identical output in every report grid.

The report builders start by reading the six time dropdowns: hour, minute and AM/PM for the start and end times. Each read goes through Convert.ToString(ddl_x.SelectedItem.Text), though ListItem.Text is already a string. Further down, file names pulled out with Convert.ToString(dv[0]["filename"]) get ToString called on them again before going into the spread cell. The column loop does Convert.ToString(ItemList_mag[k].ToString()) and Convert.ToString(hat5[name1].ToString()), which converts twice. The IN/OUT label is set with Convert.ToString("IN"). None of this changes behaviour. It is just noise in code that is already long.

The fix is to drop the outer wrapper wherever the inner expression is already a string. I keep the Convert.ToString calls that do real work, the ones on DataRowView fields like dv[0]["filename"] and dv[0]["fileid"], because those convert object to string and map DBNull to empty. I also keep the inner ToString on ItemList_mag[k] and hat5[name1], since those are object-typed. Replacing them with Convert.ToString looks like a tidier option, but it would change behaviour. A missing hat5 key currently throws a NullReferenceException, and the comment says it throws. Convert.ToString(null) would quietly return an empty string and push the failure into a column lookup later. That is a behaviour change, so it is out of scope here.

For the edge cases, Convert.ToString of a string returns that same string, null included. So removing it from SelectedItem.Text changes nothing. A null SelectedItem would already throw before Convert.ToString ran. Removing ToString on filename is fine because Convert.ToString on the row field never returns null. The IN/OUT assignments and the unused time strings come out exactly the same. The same pattern turns up in the sibling partial-class files for Fpspread3, Fpspread4 and Fpspread5, so they need the same treatment. That includes the inline fromtime/totime concatenation and the ddl_stf_docpri.SelectedItem.Value read. Those files also keep their DataRowView conversions.

A test should pin the rendered grid contents for each report against a fixed dataset, before and after. That means the file-name button text and Tag, the IN/OUT type column, and the column headers taken from the hashtable. It should also keep the current exception when a selected column name is missing from the hashtable, so nobody later swaps in a lenient conversion without meaning to.